The Windcave terminal integration still reports payment outcomes with the old status values, Paid_Success and Paid_Fail on PayActivityStatusEnum. The payment status set is being tidied so that terminal results use plain Success and Fail values. Windcave must follow, or it stops building or records approvals and declines under values the rest of the payment flow no longer expects. The file also carries using directives for namespaces it does not use, some of which may be going away. Windcave approvals and declines should map to the current status values, and the file should build cleanly.

When a Windcave response comes back, the result handling checks response.TransactionIsApproved(). On approval it sets eftResult.PayStatus to PayActivityStatusEnum.Paid_Success. On decline it sets Paid_Fail. In both branches it builds the customer receipt from GetFomartRcpt(), then derives the merchant receipt by replacing "CUSTOMER COPY" with "MERCHANT COPY", or leaves it empty when there is no receipt. Result is set to "FAIL" on decline, with ResultText taken from response.Result?.RC.

The status enum is moving to plain Success and Fail members. The Linkly and QR payment work alongside probably reads and writes those names, so the Windcave path needs to produce the same values. Otherwise whatever consumes eftResult.PayStatus would see a mix of old and new states. Probably it would not compile at all if the old members are gone. I am only swapping the two enum members. The receipt text, the Result and ResultText assignments and the branch condition stay exactly as they are. I'm not adding a mapping layer or keeping aliases for the old names. A single set of status values is the point of the change, and an alias would keep the ambiguity alive.

While I'm in the file I'm also dropping using directives that nothing here references. These are Infrastructure.Common.Json, Facade.Common, the Payment domain Events and EPayment namespaces, Facade.Dto.Request, Facade.Dto.Response.OrderActivity, Order.Service.Domain.OrderRelated, Product.Service.Domain.ProductInventory, and the ReceiptActivity alias. Some of those namespaces may be reorganised by the same cleanup, and stale imports would then break the build for no reason. The EftTransactionActiveReq alias stays because it is still used. I still need to check that no other Windcave code path, such as refund or status polling, assigns the old enum names, and that nothing downstream compares against the old values by name or by stored string.

A test should feed an approved Windcave response and check PayStatus is Success and Result is not "FAIL". It should also feed a declined response and check PayStatus is Fail, Result is "FAIL" and ResultText equals the RC. The merchant receipt should carry "MERCHANT COPY" in place of "CUSTOMER COPY", and be empty when there is no receipt.